Skill_30014's small balls deal wrong damage once the caster's attack stat grows past what a 32-bit int can hold. Their damage should keep scaling with the role's attack at any size. Small attacks should behave exactly as they do now.

Right now the ball's attack is built by casting role.property.attack.value to int, then widening it to BigInteger and multiplying by K("SmallBallAttackAdd").value, plus 1. The int cast is the problem. Attack is probably a floating value, and once it passes the int range that conversion no longer gives a sensible number. In an unchecked context it likely becomes a large negative, so late-game small balls do garbage or negative damage even though the rest of the math is already BigInteger. I'll drop the intermediate int and convert straight to BigInteger. That still truncates the fraction, so in-range results stay identical, and the comment only needs rewording to say it truncates to a whole BigInteger.

Clamping to int.MaxValue would avoid the wrap, but it would silently cap damage, so I'm not doing that. One edge to check: converting NaN or infinity to BigInteger throws instead of wrapping. I need to confirm whether attack.value can ever reach those. A test should pin three cases. An attack above int.MaxValue should scale proportionally. A fractional attack should still truncate. A zero attack should still give 1.